Parameters, components and instances each carry their own hand-written change-notification code. Every setter repeats the same compare, assign and notify steps, and the double-valued setters in the parameter class have their own NaN-aware comparison. This is noisy and easy to get wrong when a property is added. The Excel mapping also needs to know which parameter properties it can read and under which key, and today nothing on the parameter says this. I want one shared notification behaviour across these model classes. I also want the parameter's ID, name, unit, category, propagation, limits, current value and text value exposed to the Excel mapping.

Today Parameter implements INotifyPropertyChanged directly. It declares its own PropertyChanged event and a NotifyPropertyChanged helper using CallerMemberName. Every setter is written out by hand: compare, assign the field, raise the event, and sometimes follow up. Name and Propagation then call back into the owning component and run UpdateState. The three doubles ValueMin, ValueMax and ValueCurrent compare through a private SameValue that treats two NaNs as equal, and they run UpdateState on change. Component also runs UpdateState. Unit, Category, TextValue, AllowedOperations and State only notify. SimObject, GeometricRelationship and MultiValueExpression each repeat the same event and helper.

I'm moving all of them onto a shared abstract PropertyChangedBase in SIMULTAN.Util. It offers NotifyPropertyChanged and a generic SetProperty(ref field, value). SetProperty returns false when EqualityComparer<T>.Default considers the values equal. Otherwise it assigns the field, raises the event with the caller's name, and returns true. Because of the bool, setters with follow-up work can be written as "if SetProperty then do the rest". The order stays as before: field, then notification, then the component callback and UpdateState. I considered keeping the per-class helpers and only trimming the setters. But the duplication across classes is the real problem, and a base class fixes it once.

The doubles need care, since the old code chose SameValue on purpose. EqualityComparer<double>.Default uses double.Equals. That is true for two NaNs and also for 0.0 against -0.0, exactly like SameValue, so SameValue can go without changing behaviour. Strings compare ordinally either way, and enums and SimObjectId go through their default equality. For the Component property the comparison moves from != to the type's Equals. That is probably identical unless the component type overrides Equals, which I still need to check. NotifyPropertyChanged stays protected and keeps CallerMemberName, so SimObject's ID setter can still raise the extra "Id" notification after SetProperty.

For the Excel side I'm tagging the exported properties with ExcelMappingProperty keys: CM_PROP_ID, CM_PROP_PARAMETER_NAME, CM_PROP_PARAMETER_UNIT, CM_PROP_PARAMETER_CATEGORY, CM_PROP_PARAMETER_SOURCE, CM_PROP_PARAMETER_MINVALUE, CM_PROP_PARAMETER_MAXVALUE, CM_PROP_PARAMETER_VALUE and CM_PROP_PARAMETER_TEXTVALUE. Propagation is mapped as "source", which matches its meaning of where the value comes from. AllowedOperations, State, Component and the pointer stay unmapped. SimObject gets the component name and description keys, and GeometricRelationship gets its name and state keys. Whether each key resolves to a readable label is for the Excel mapping code to confirm.

While here I'm dropping the static IsReservedName helper from Parameter; RESERVED_NAMES itself stays. Anything across the project that still calls IsReservedName needs a look before this compiles. I also drop the now unused System.ComponentModel and System.Runtime.CompilerServices usings. The subclasses of SimObject and MultiValueExpression probably call NotifyPropertyChanged already, and they keep working because the signature is unchanged. Any class that declared its own PropertyChanged on top would now hide the base event, so that needs checking.

Tests should pin down several things. Setting each property to a new value raises PropertyChanged exactly once with the property's name. Setting it to the same value raises nothing. Setting ValueCurrent from NaN to NaN raises nothing and does not re-run UpdateState. Renaming a parameter still reaches Component.OnParameterNameChanged, but only when the name really changes, and the same holds for Propagation and OnParameterPropagationChanged. SimObject's ID change still raises both "ID" and "Id". Reflection over Parameter should find the expected mapping keys on the expected properties.